Comparing values stored little-endian with the bit-comparison helper gives wrong answers. Full 16-bit values read one byte past the end, the least significant byte is never compared, and equal values come back as an error. For widths like 12 bits, the wrong bits of the partial byte are compared. Little-endian compares should return correct equal/bigger results for any width, offset and mask.

In the little-endian branch, the whole-byte loop runs `index` from `numberOfByte` down to 1. For 16 bits this reads index 2, past a two-byte value, and never looks at index 0. The leftover-bits step then reads the value byte at the offset but the mask at `Mask[numberOfByte]`, and keeps the low bits via `LowerBitsMask8`. In little-endian order the partial byte is byte 0, and its meaningful bits are the upper ones: 0xC5 and 0xC0 should be equal at 12 bits. If every byte matches, the method falls through and returns `CompareResult.error`.

I want the whole bytes to sit just after the partial byte when there is one (starting at 1), or to start at 0 when there isn't. So I compute a lowest index from `remainingBits` and run the loop from `numberOfByte - 1 + lowest` down to it. The partial byte uses `Mask[0]` and `UpperBitsMask8`. Falling through now means equal. Tests should cover these cases for little-endian:
- an exact 16-bit match
- a difference only in the low byte
- the high byte deciding the result
- a mask that hides the low byte
- a nonzero `offset1`
- 12-bit cases where only the upper nibble of byte 0 counts, including a mask that zeroes it

The big-endian branch stays separate and probably deserves its own tests.